When an object defines an OnNoSection event, building the object tree fails to attach it. The raw option value is passed to the tree item's event list instead of an item event. The no-section event needs to reach the tree item like the other events do, so no-section containers behave as configured.

In ObjectTree, each object-level event is copied onto TreeItem when RunOption.CheckEvent reports it as present. OnClick and the others go through AddEvent with an ItemEvent key and a value. OnNoSection is the exception: it hands RunOption.Object.Options[ObjectEvent.OnNoSection.ToString()], an option entry, straight to AddEvent, an overload probably meant for an item event object. That mismatch is the bug. I wrap the option in AdvObjectItemEvent so the tree item gets a proper item event whose data comes from the configured option. I could instead switch to the keyed form used for OnClick. Wrapping keeps whatever structure the option carries, not just its text, so I prefer it, though I should check the AdvObjectItemEvent constructor that takes an option.

The CheckEvent guard stays as it is, so a missing or empty OnNoSection still adds nothing. The companion edits rename enums and properties and add the no-section element. I still need to build the whole project to catch other stale references. A test should load an object with an OnNoSection option and assert that the tree item carries the matching event. It should also check that an object without one gets none.